The Bluetooth headset device code checks Windows device-node state with bare numbers: 0 for a successful configuration-manager call, 0x08 for the "started" status bit, 0x16 for the "disabled" problem code, and 4 as the flag that asks device enumeration for every class. Anyone reviewing the enable/disable and discovery logic has to look these values up to confirm they are right. Give them the names Windows documents them under, in both the code and its doc comments, so the checks read clearly. Discovery, enabled detection and enable/disable behaviour must not change.

Right now `IsEnabled` and the private `Status` helper both decide "enabled" with the same expression: the status call returns 0, `(status&0x08)!=0`, and `problem!=0x16`. `SetEnabled` compares the locate result with 0 and the enable/disable result with `result is not 0`. `Enumerate` passes a bare 4 to `SetupDiGetClassDevsW`. The doc comments echo the numbers ("flag 0x08", "0x16", "Flag 4"), so they explain nothing beyond the code. The file already uses named values such as `CM_DISABLE_PERSIST` and `INVALID_HANDLE_VALUE`, so the magic numbers stand out as inconsistent.

Nothing is actually broken. The need is readability and confidence: 0x08 is DN_STARTED, 0x16 is CM_PROB_DISABLED, 0 is CR_SUCCESS and 4 is DIGCF_ALLCLASSES in the Windows headers. Naming them lets a reviewer check each against the documentation directly, and the duplicated test in `IsEnabled` and `Status` becomes visibly the same condition.

I'll follow the pattern the file already suggests for `CM_DISABLE_PERSIST`: private constants using the exact Windows names rather than invented C#-style ones, so they can be searched in the SDK headers. I considered folding `IsEnabled` and `Status` into one helper, but that changes structure; this pass is only about naming, so both keep their current shape with the constants substituted. I'll also switch `result is not 0` to `result!=CR_SUCCESS` so all success checks read the same way. The literal 51 in `SetEnabled` stays as a number in this pass; the summary above it still refers to "Result 51", so comment and code remain consistent, and giving it a name can come separately.

The constants themselves have to be declared alongside the existing ones, and their types need to match how they are used: `CR_SUCCESS` must compare cleanly with whatever the `CM_Locate_DevNodeW`, `CM_Get_DevNode_Status`, `CM_Enable_DevNode` and `CM_Disable_DevNode` declarations return, `DN_STARTED` and `CM_PROB_DISABLED` with the `out` status and problem parameters, and `DIGCF_ALLCLASSES` with the flags parameter of `SetupDiGetClassDevsW`. I'll check those P/Invoke signatures before picking `uint` or `int` so no casts or sign-comparison surprises creep in. The doc comments on `IsEnabled` and `Enumerate` get rewritten to use the names; `Enumerate`'s summary still says a node without a readable instance id is skipped and the name falls back from friendly name to name to instance id, which stays true.

Edge cases are all about not changing values. A typo such as writing 0x10 for DN_STARTED would silently make every headset look disabled, and the wrong DIGCF flag would make `Enumerate` return a filtered set or nothing, so `Discover` would find no headsets. The error paths are unaffected: a failed locate still returns false from `IsEnabled` and still throws the "not currently available" message from `SetEnabled`, and a failed enable/disable still throws with the admin-rights text for 51 and the generic text otherwise.

For tests, the most useful thing is to pin the constant values themselves: CR_SUCCESS is 0, DN_STARTED is 0x08, CM_PROB_DISABLED is 0x16, DIGCF_ALLCLASSES is 4, next to the existing CM_DISABLE_PERSIST of 0x00000008. Beyond that, any existing checks of `IsEnabled` and `Discover` against real or faked device nodes should give the same results before and after, since the logic is meant to be identical.